When a data-access call fails, the exception that reaches callers holds only the old stack trace as its message, with no error text and no link to the original exception. That makes failures hard to diagnose. Wrapped errors should carry the real message and the original exception.

Each catch block in these data-access methods rethrows with new Exception(ex.StackTrace). The caller gets an exception whose Message is a stack trace string. The original error text, the exception type and any inner chain are gone. The new exception's own stack trace starts at the catch site, so logs show the throw point and then a trace pasted in as a message. That is confusing and loses the cause.

I will pass ex.Message as the message and ex as the inner exception. This keeps the existing wrapping pattern and whatever code depends on a plain Exception. I could use a bare throw, which would keep the exception type, but callers may rely on the wrapper. Several business-layer and other data-access classes use the same pattern, and they need the same edit. Catch blocks that map SqlException to ERPExceptionlog.DbException are a separate case and stay unchanged. A test should force a failure and check that the thrown exception's Message equals the original's and that InnerException is the original.